The conversation log reached from the menu is created before the menu under the canvas, so it probably sits beneath the menu screen instead of over it. The log should be created after the menu, still linked to it, so it appears on top when opened.

Right now the scene builder calls MessageLog(canvas) first, keeps the returned GameObject, and passes it into MenuWindow(canvas, log), which stores it in menu.会話ログ before building the menu panel. MenuWindow parents its root to the canvas through Go("メニュー", canvas). If MessageLog also appends to the canvas, which I still need to confirm, the log becomes an earlier sibling than the menu and is drawn underneath it. The fix is to build the menu first and the log after, keeping everything else in the same order.

I could move the MessageLog call later and still pass it in, but then the menu would have to exist before its dependency does. It is simpler to have MenuWindow return the Menu it builds and set 会話ログ on it at the call site: MenuWindow(canvas).会話ログ = MessageLog(canvas). MenuWindow then no longer takes a log parameter. Nothing else in the menu setup changes. A test should check that the log's sibling index under the canvas is higher than the menu's, and that menu.会話ログ still points to the created log object.